Several toolbar and menu actions in AlnoRa do nothing when clicked. These are signing in from the login window, starting and stopping a screen video recording, and opening the Eon engine configuration. They should work like the other commands. The built-in updater is also never given the product's update link or checksum address from the application settings, so it cannot find or verify updates. Finally, code that listens for a completed login always receives nothing about that login. After an interactive sign-in, listeners should receive the login worker's result. Other sign-in paths should behave as they do today.

The view model builds every command in one long block of DelegateCommand assignments, kept in alphabetical order. LoginCommand, OpenEonConfigurationCommand, StartVideoRecordCommand and StopVideoRecordCommand are missing from that block. The properties are probably declared and bound in the views, but they stay null, so the buttons bound to them are inert. The execute methods live in other partial files. LoginCommandExecute, StartVideoRecordCommandExecute and StopVideoRecordCommandExecute are already there, and I still need to confirm that OpenEonConfigurationCommandExecute exists. The fix is to construct the four commands in their alphabetical places, next to LogoutCommand, OpenEnvironmentCommand, StartDownloadCommand and StereoTabCommand.

The updater setup assigns ProductUpdatesDirPath, ProductName and CurrentVersionString. It never sets where the update lives or where its checksum is published. I'll read ProductUpdateLink and UpdateChecksumURL from Properties.Settings.Default and assign them right after the version string. That is before the event handlers are hooked and, more importantly, before any startup check can run. I still need to check how the updater reacts if a setting is empty, because it should fail quietly rather than throw at startup.

The login part is the more delicate one. OnLoginSucceeded marks the user authenticated, fills in UserName, checks purchased content and then raises LoginExecuted with null as its argument. The new interactive login runs Authenticate on a BackgroundWorker. On success, its completion handler calls OnLoginSucceeded, and subscribers should get those RunWorkerCompletedEventArgs. I could add a second event or a separate success method for this path. That would duplicate the authenticated-state bookkeeping and split the notification that listeners already subscribe to. Instead I'll give OnLoginSucceeded an optional object parameter that defaults to null and forward it to the handler. The existing callers, which per the new doc comment are sign-in again and social network sign-in, keep calling it with no argument and still raise the event with null. Only the worker path passes its args.

Edge cases. Every LoginExecuted subscriber now has to accept either null or a RunWorkerCompletedEventArgs. Any handler that casts the argument must handle both, and I need to go through the subscribers. The worker only calls OnLoginSucceeded when e.Error is null and the result is true, so the forwarded args never carry an error. If the user cancels the login window, GetCredentials throws and the command returns before any state changes. For recording, the stop command may run again after the engine has already stopped. Its comment says the shared handler is a no-op in that case, but the command still calls GetEonController().StopVideoRecord() every time it runs, so that comment does not rule out a double stop on the engine.

Nothing else in this file needs to change. The settings entries must exist in the settings file, and the XAML bindings for the four commands must use these exact property names. Both still need a look.

A test should pin down several things. The four command properties must be non-null after construction. A LoginExecuted subscriber must receive the worker's RunWorkerCompletedEventArgs after an interactive login and null after the other sign-in paths. The updater must receive the two settings values before its first check.